Under Mono the client can freeze when a form calls a web service, and the UI test suite suffers from it. A script that fails inside a dialog leaves its form open, so the run hangs instead of reporting the failure. Several tests are also fragile. The pig sale test packs two breeders' ear numbers into one sale line. The weight check breaks on some number formats. The inventory tests read the grid before it has finished loading. The window thread should stay responsive during service calls, and the tests should be reliable and fail with a clear message.

The forms call the services synchronously on the UI thread, and Mono's web client awaits inside that call. Any continuation it posts back to the UI thread's context has to wait for the call that is itself waiting for the continuation, so the window freezes. The fix in the program installs a context that sends framework-posted continuations to the thread pool and everything else to the UI thread, so BackgroundWorker progress and completion still arrive there. The test harness has to build its UI thread the same way Program.Main does: turn off the auto-installed WindowsFormsSynchronizationContext and wrap one in the program's context. Otherwise the tests would run under a different context from the real application.

Once that is in place, the remaining hangs and failures in this file come from the tests. When an assertion throws inside a dialog script, the dialog stays open and the test waits forever. The harness should record the exception and close the form, so the test ends with the real failure.

In the pig sale test, one detail line carries "S001,B001" with a count of 2. The breeder cards (公猪资料卡 for sex '1', 母猪资料卡 for sex '0') take their ear numbers from the sale lines, so a comma-joined value cannot match either breeder. I'll enter one line per breeder instead. Each gets count 1, weight 150 and amount 1500, so the totals match the old single line. I'll click button2 after each dialog. The detail tab then has two rows whose order I shouldn't depend on. I'll collect the EarNumber values, sort them, and compare with B001 and S001.

The weight check trims trailing '0's and then '.'. That only works when the text has decimals. A plain "230" would become "23". Parsing the text as a decimal and comparing with 230m works for "230", "230.0" and "230.00" alike. It probably still needs a look whether the text box's culture could use a comma as the decimal separator.

In the inventory tests, UI.Tool(f, "new") opens the editor, and the grid reload probably finishes asynchronously. The assertions that follow then read a stale table. I'll call UI.Settle() after each "new" before looking up a row. That covers the plan list, where I read the plan's ID and InventoryDate, and the count form before Select and btnConfirm. I still need to check what Settle waits for. It should drain pending UI work and any BackgroundWorker completion.

The 产房1 line is the one most likely to be missing, so a bare Assert.NotNull gives too little information. I'll replace it with an assertion whose message includes the plan ID, every grid row as PigStyNumber/PigInventoryID, and the last three PigAmount rows from the database. That shows whether the row was never written or was saved but not shown. After that the tests should pin down the RealAmount of 10, the 未审核 state, the sorted ear numbers, the 230 weight, and a clean end when a script fails.